The two restaurant sale screens, the WinForms one and the WPF-hosted one, each carry their own copy of the product-search flow and the reference-id state. The copies drift apart and fixes must be made twice. The shared behaviour should live in one place that both screens use.

Today this form declares its own public refId property and private FillDataGrid and GetDetailId methods. The WPF screen has its own private long refId and the same kind of methods, plus a search routine that calls GetDetailId before opening FrmSearchSaleV1 and FillDataGrid afterwards. FrmSaleRestaurantBase becomes abstract. It takes over refId and ComSearch and declares GetDetailId, FillDataGrid and UnLockForm as abstract hooks. So in this form I drop refId, which would otherwise hide the inherited one, and change both methods to protected override. I keep their bodies as they are, because each screen's grid and detail-id logic differs. Moving the bodies up would mean reaching into controls that only one designer creates.

UnLockForm also has to become protected override in the other form files, and the WPF screen loses its field. The WPF form's refId was a private field and is now a public property, so any reflection or binding on it probably needs a look. A test should check that searching on either screen still either inserts the picked commodity or replaces the current row, depending on the detailId that GetDetailId sets. It should also check that the grid rebinds through each form's override.